The PDF export-and-upload routine in the reports code has two problems. It exports only pages "1, 3-5" rather than the whole report. It also keeps going with the rest of its work, storing a link to the file, even when the HTTP upload of that PDF fails. The full report should be exported, and nothing should follow a failed upload.

Right now the export sets pdfOptions.PageRange to "1, 3-5", which looks like leftover sample configuration alongside the "Test Subject" and "Test Title" metadata. Any report longer than one page loses page 2 and everything after page 5. Setting PageRange to string.Empty should give the full document. The next step writes the PDF under Resources\webdata, builds the public link in names, and calls uploadFileByHttp against updatas.aspx. That call's return value is ignored, so the code after it, starting with the card-number section, runs whether or not the server received the file. It probably records a link to a file that does not exist on the server.

uploadFileByHttp probably already returns a bool, so I can wrap the call and return early on false rather than adding exceptions. I still need to check that it returns false, not throws, on network errors. A test should confirm that a failed upload stops the later steps and that a multi-page report exports every page.